The LED mode view models hard-code each mode's numeric ID, for example 8 for Sonic, as a bare literal in _ledSelectMode. The iLedMode enum already names these modes. The literals should be replaced with the enum so the code is readable and stays correct if the numbering changes.

Right now the Sonic view model starts _ledSelectMode at the literal 8. Pulse uses 2, Star 17, Breathing 3, and so on across the sibling view models, while iLedMode already holds named members for the same modes. Nothing ties the literal to its mode, so a typo or a renumbered enum would quietly send the wrong mode ID. I'll set the field from the cast (int)iLedMode.Sonic and do the same in each sibling. That keeps the field an int, so the code that reads _ledSelectMode elsewhere stays untouched. Changing the field's type to the enum would be cleaner, but it would spread to every user of the field.

This only holds if iLedMode.Sonic really equals 8, and the same goes for each other member and its old literal. I still need to check the enum's underlying values. While in SendMessage, I'll also drop the throwaway "test" local and publish iLedMode.Sonic.ToString() directly; the published string doesn't change. A small test should assert that each view model's initial mode value equals the old number.